Transaction classes that write user-log entries spell out the enum's full namespace path each time they set operation_type, RALSAREL.Common.Constants.Enums.ProjectEnums.LogIslemTipleri. The lines are long and noisy to read. The log-type references should read in a short form, and behaviour should stay exactly the same.

In the user-update transaction, the log entry's operation_type is set by casting RALSAREL.Common.Constants.Enums.ProjectEnums.LogIslemTipleri.KullaniciGuncelleme to int. The same fully qualified spelling appears in many other transactions: user insert, product edit, the cari merge variants, ITS deactivation, basket add, settings and others. Nothing is wrong at runtime. It is only verbose and repetitive. The clean fix is to import the RALSAREL.Common.Constants.Enums namespace at the top of each file and refer to ProjectEnums.LogIslemTipleri directly.

I could add a using alias or a static using for LogIslemTipleri to shorten it further. A plain namespace import keeps the ProjectEnums qualifier visible and matches how the other files will look, so I apply it uniformly. Before doing that, I should check that no other ProjectEnums type in an already-imported namespace becomes ambiguous. The compiler will catch that if it happens. The cast produces the same int, so logged operation types do not change, and any existing tests should pass unchanged with no new behaviour to cover.